The Commodity model's cancel confirmation refers to `MessageBoxHelper` through a `Helpers` path that no longer resolves. The helpers now live under `Classes.Helpers`, so the client does not compile. The cancel prompt should reach the relocated helper and keep behaving as it does now.

In the Commodity model namespace, Cancel calls `Helpers.MessageBoxHelper.ShowQuestion` with two translated texts from `TextOptions.TextList`, the buttons `MessageBoxButtons.YesNoCancel`, and a callback. Only Yes drops the changes. New code such as `AdvanceTicket` and `Messenger` imports `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`, so the helpers probably now sit under `Classes.Helpers`. The relative `Helpers.` prefix no longer binds. The smallest fix is to qualify the call as `Classes.Helpers.MessageBoxHelper`, which resolves up the enclosing `FenlaRa.Client.BackOffice.Wpf` namespace.

I could add a using directive instead. That could clash with other `Helpers` names in the file, so I'd rather change just this call. The texts, buttons and callback stay exactly as they are. The `First` lookups still throw if a translation is missing, and that is not mine to change here. Other references to the old path across the project still need a look. A test, or just a build plus a manual cancel, should confirm the prompt still appears and that only Yes discards the changes.